Saving a replay that holds both seeking mines and super bombs probably fails. Their explosion key frames are two different serializable types with the same name. A replay with both enemies in it should save and load again, so full levels can be recorded.

ReplayableSeekingMineData and ReplayableSuperBombData each declare a nested [Serializable] class called ExplosionKeyFrame. Each has its own Generate and Apply, and each is used for m_explosionFrames and for the explosionFrames array in the serializable form. The replayable mine and bomb call ReplayableXData.ExplosionKeyFrame when recording and replaying. Until now these data objects probably never shared one serialized graph. Once the enemy manager's recording goes into a single data set with every enemy, XmlSerializer probably takes its default type name from the short class name and rejects two types both named ExplosionKeyFrame.

I could leave the names and add an XmlType attribute to each class, but unique names are simpler and read better at the call sites. So I rename them MineExplosionKeyFrame and BombExplosionKeyFrame and update the generic lists, constructors, Generate, Apply and both replayable classes. The field names stay as they are. Default XML array item names probably follow the type name, so replays saved earlier may no longer load; that needs a look. A test should round-trip a data set holding both a mine and a bomb that each exploded.